The private AddButtonProcess helper in the transaction screens takes a row-data argument that it never uses, and both the "Add" and "CodeAdd" handlers pass rowData into it. The misleading parameter should go, so the signature reflects what the method actually depends on.

AddButtonProcess(BFD bfd, FTransDynamicData rowData) calls AddButtonClickProcess() and works with the row that comes back. It carries on with the scheme and bill value steps only when that returned row is non-null. The rowData argument is never read, yet the doc comment still describes it as "rowdata to work". That suggests the caller's row matters when it does not. The same pattern appears in a sibling transaction class, where the helper also builds its row from AddButtonClickProcess() and recalculates totals only when a row was added.

I am dropping the parameter in both classes and its doc line in this one, and updating the "Add" and "CodeAdd" call sites in each switch. Both methods are private, so no outside callers need a look. Behaviour is unchanged, including the null check that skips processing when nothing was added. Callers still declare rowData in their own scope, so that variable stays. A test only needs to confirm that clicking Add still adds the row and triggers the recalculation exactly as before.